The map-editing paint tools and map workers still sit under the old Valmedex namespaces, while the rest of the game uses Moonfrost. This split keeps them from resolving the Moonfrost audio, gameplay service and map data types they rely on. They should live under Moonfrost like everything else.

BuildModePaintFloorTool is declared in Valmedex.WorldMap.Editing. It imports Valmedex.Audio.Data, Valmedex.AudioSystem, Valmedex.Services.Gameplay, Valmedex.WorldMap.Data and Valmedex.WorldMap.Workers. The surrounding code is being consolidated under Moonfrost, so these usings probably point at namespaces that will no longer hold the types. The fix is to move each Valmedex prefix to Moonfrost, keeping the same suffixes, and to move the tool's own namespace to Moonfrost.WorldMap.Editing. The same rename goes into BuildModePaintWallTool and MapFloorManager so that the editing tools and workers still find each other. I could add type aliases or forwarding types, but that would keep the split alive. I leave the CALVAREN.WorldMap.Grid.Coordinates import alone, because it is a separate namespace.

Other work sits around this rename. Some shared interfaces and a save-system namespace are being added under Moonfrost, and the Timer usings become a plain alias to Moonfrost.Timer. I still need to check whether any file that still references Timer.Timer breaks. A full compile of the project is the real test. The floor tool should resolve its audio, gameplay, map data and worker types with no ambiguous or missing references, and any serialized or reflection-based lookups by full type name need a check.